In the follower's menu, choosing "Bypass" under the SSP modes does nothing. "Only my voice" and "Multiple voices" switch the SSP mode, but Bypass falls through without any action. Users can't turn SSP off from the menu, so Bypass should switch the mode like the other two.

The menu handler compares the clicked item's content string against the NamedStrings labels. Today it calls SkinClass.SetSspMode only for OnlyMyVoice and MultipleVoices, and returns after each. The comment says outright that a Bypass click falls through without action. So the third SSP state is reachable from the panel but not from the menu. SspValues already defines Bypass as an alias of None, and NamedStrings has a distinct Bypass label. The window's SetSspMode handler probably writes whatever value it gets to SspStatus and refreshes the button and control, so nothing beyond the menu should need to change.

The fix is one more branch: if the content equals NamedStrings.Bypass, call SetSspMode with SspValues.Bypass and return, like its siblings. The return matters, because otherwise the click would drop into the code that follows, and that code probably handles other items. I'll update the comment to say all three items switch the mode. A test should check that a Bypass click ends with SspStatus holding the None value (3).